For a User field that allows multiple values, this CAML-to-SQL operator currently produces SQL that excludes matching rows instead of selecting them, while single-value User fields are matched normally. Multi-value User fields should be selected the same positive way, so such filters return the right items.

In the SPFieldType.User case, both branches pick their SQL pattern by FieldInfo.IsMulti. The single-value side emits "[col] LIKE ..." (with the id when FieldRef.LookupId is true, or the name after a numeric prefix otherwise). The multi-value side of both branches emits "[col] NOT LIKE ..." with the same kind of ";#"-delimited pattern. That is an inverted condition: the operator means "match", so the multi-value case returns exactly the rows it should leave out. The fix is to drop the NOT in both multi-value format strings and leave the patterns alone. This makes the branch agree with its single-value side and with the User handling in the related operator classes, which use LIKE for multi-value matches.

Here each multi-value branch is one LIKE with no OR, so it needs no parentheses to stay safe inside a larger WHERE. The companion operators get parentheses where they OR two LIKEs. Tests should check that a multi-value User field, with LookupId true and false, produces LIKE and not NOT LIKE, and that single-value output stays the same.